The statistics page's code is harder to read than it should be. The percentage calculations are buried under redundant casts and parentheses. Some values are computed and never used, such as screen widths and an average-performance figure. Some names also mislead: a "percent" that is really a ratio, and a "bottom" padding that is applied to the top. I want this page tidied so the arithmetic and layout code say what they mean. Every displayed number, rounding rule, "N/A" or zero fallback and padding value must stay exactly as it is now. This is a readability cleanup, not a behaviour change.

Every percentage on this page follows the same shape. There are two on the user's own activity, two on the average for the article, two on the topic compare bar, and the overall correct score. Each one is Math.Ceiling of 100 divided by a count and multiplied by another count. Every operand is wrapped in an explicit (double) cast, and the whole expression sits inside three layers of parentheses. The comments above them explain the behaviour well: 2 of 3 gives 67, 5 of 20 gives 25, and an unanswered set gives NaN, which becomes "N/A" or 0. The code itself obscures it.

Writing the constant as 100.0 is enough. Dividing a double by the integer count promotes the count, so the division stays in floating point. Multiplying by the second count does the same. The expression is evaluated left to right, so 100.0 / a * b is the same as the fully parenthesised form. The empty case still gives infinity times zero, which is NaN, so the existing IsNaN checks and the "N/A" fallback keep working. I deliberately keep Math.Ceiling and the divide-then-multiply order. Switching to the more natural 100.0 * b / a could change the floating-point result at the boundaries. That would shift a ceiling by one, and I don't want any visible number to move.

In the summary block, averagePerformance is computed and never read. The mainDisplayInfo and width next to it are also unused, so all three go. The comment there currently says "both guards", so I reword it to describe the single remaining guard on answeredCount. The variable rawScorePercent holds correctCount / answeredCount, which is a fraction between 0 and 1, not a percentage. I rename it rawScoreRatio so the comparison against each QuizAverage's correct / total reads as like against like. The unguarded NaN behaviour stays, and the comment documents it. With nothing answered, every comparison is false and scoresBelow and scoresEqual both stay 0. I only drop the redundant cast on the divisor.

In SetHeights, paddingBottom is actually used as the top padding when the top safe inset is zero. The comment right above it says the bottom padding is always 0. The name contradicts the code, so minPadding fits better. The width computed there is also unused and goes. Height is still derived from pixels over density and still feeds mainContent.HeightRequest unchanged.

The same kind of noise exists elsewhere, and I'll clean it in the same pass so the codebase stays consistent. That covers unused screen-height locals on other pages, a now-unneeded Xamarin.Essentials using, and redundant casts in the quiz result percentage and share text. It also covers a stray double semicolon, a throwaway loop variable, and a tab padding variable named tabY that is really a bottom padding. For each removed local I need to confirm it has no remaining reads. For each removed using, I need to check nothing else in that file still depends on it.

Tests should pin the visible numbers, not the expressions. A test should confirm that 2 correct of 3 answered shows 67, that 5 of 20 in the compare bar gives 25, and that 40 of 50 overall gives 80. It should also confirm that zero answered shows "N/A" on the activity bar, a 0 compare bar, and a 0 correct score. Finally, it should check that with nothing answered the below and equal counts against other users' averages are both 0. The padding and height outputs of SetHeights should be identical for zero and non-zero safe insets.